The insert-SQL builders for our entity classes, such as Master_VC, Master_VINNO, Sys_Config, Master_Printer and Master_Role, wrap every nvarchar value in a redundant null-conditional ToString call before passing it to ToDataTypeSQL. This adds noise to code that is copied everywhere. I want these values passed straight through. The generated SQL must not change, and a flagged property holding null must still be written as NULL.

Today each flagged nvarchar field is appended with ToDataTypeSQL("nvarchar", this.Master_VC.Id?.ToString()), and Status and VCNO are handled the same way. These properties are probably already strings. If so, `?.ToString()` returns the same reference, or null when the property is null, so it adds nothing. The comment says a flagged property holding null becomes NULL, and that depends on ToDataTypeSQL receiving null. Passing the property directly keeps that behaviour. I could keep the call and fix it only in new code. But the same pattern sits in every entity's insert builder, so I'll strip it from all of them in one pass.

I still need to check a few things. Every affected property must really be string-typed. If one were not, dropping ToString could fail to compile, or select a different ToDataTypeSQL overload if one exists. I should also look at how ToDataTypeSQL treats a null or empty string. A test should build the insert SQL for a record with flagged string fields set to values and to null. It should assert the exact column list and Values text, with NULL for the null cases.